The metadata loading code breaks the project's naming conventions in several places. Inside the column loaders, some locals are PascalCase, such as TableName. The constraint and index loaders use cryptic or misspelled names: ifk, inxm and parendId. On the index metadata class, the public property for descending order is lower-case isDescending, while every sibling property is PascalCase. This makes the code harder to read and the public surface inconsistent. I want consistent, readable names throughout, with the public property renamed to IsDescending and every caller and test updated. Runtime behaviour must stay exactly as it is.

The two column-loading loops each read the schema into tableSchema. Each reads the table name into a local called TableName, which looks like a property or type rather than a local variable. The constraint loader builds each row into a variable named ifk, which reads like "index foreign key" even though it holds a ConstraintMetadata. The index loader calls its row inxm and tracks the current group in parendId, a misspelling of parentId. The constraint loader already uses the correct spelling parentId, so the two sibling methods disagree. None of this is a bug, but it obscures grouping logic that is already subtle.

The locals are cheap to fix because they are method-scoped. I rename TableName to tableName in both loops. I rename ifk to constraintMetadata, inxm to indexMetadata, and parendId to parentId. I rename in place and leave the control flow alone. The grouping relies on the query's ORDER BY: -1 is the "no group yet" sentinel, the previous group is flushed into the result dictionary when the id changes, and the final group is added after the read loop. I keep all of that intact and only change the identifiers. That includes the filter lookup key built as Id * 100_000L + IndId.

The property isDescending on IndexMetadata is the real public change. Every other member of that class, such as IsClustered and IsUnique, is PascalCase. I could keep the old name, or add a PascalCase alias beside it. An alias would leave two spellings for one fact, and this is an internal tool library, so I rename it outright. The reader sets it from column 5, treating a null as false and only the value 1 as true, and that expression stays exactly as it is.

Renaming the property means updating every reader of it. The script generator reads it when it builds the ORDER BY clause for a copy and when it writes index column lists with DESC or ASC. The integration tests read it in tuple assertions against the primary key. After the rename I need to search the whole solution for isDescending, because a rename tool can miss members accessed from string templates or serialization. Any JSON or XML persistence of IndexMetadata would change its member name. That probably does not exist here, but it still needs a look.

There are edge cases to check, and they are only about not altering behaviour. The reader also contains a Dictionary.Add that throws if a table's rows arrive split. The existing comments about that behaviour and about Oracle rows reporting Id 0 remain accurate, so I leave them untouched. I make sure the renamed parentId in the index method does not clash with any other name in that scope. The method previously declared only parendId, so it does not.

For tests, the existing assertions should compile against IsDescending and keep passing unchanged. One asserts ("PK", true, true) for the type, clustered flag and descending flag of PK_Order. Another asserts the index copied to the target has the same values, plus the index name PK_Order. Passing those shows the rename kept the data flowing from reader to script generator to target database. No new test is needed because semantics do not change, but a full build is needed to catch any stray reference to the old property name.